In the gauge conversion dialog, the input labels are swapped between the two modes. When you enter a width and height to get stitch and row counts, the fields read as stitch and row counts, and the other way round. The prompts should describe what the user actually types.

When rdoModeMeshRank is checked, the code multiplies nudConvertMesh.Value by 10 and by ratioMesh and formats the result as "#### mailles". The input is therefore a width in centimetres. Yet lblConvertMesh says "Nombre de mailles :" and lblConvertRank says "Nombre de rangs :". In the else branch the input is divided by 10 and by ratioMesh and shown as "largeur ###.0 cm", so the input there is a stitch count, but the labels ask for "Largeur (en cm) :" and "Hauteur (en cm) :". The calculations and the result formats agree with the comments, so only the label texts are in the wrong branches.

The smallest fix is to swap the two pairs of label strings between the branches. I could instead rename the radio button or flip the condition, but that would also move the result computations and risk breaking correct math. The rank lines probably follow the mesh pattern and need no change. A test should check that, for each radio state, the labels describe the input units and the result format describes the output units.